The merge step that collapses duplicate auto-tag candidates stores its running result in a variable named `by`. That name reads like LINQ's `ThenBy` or `OrderBy` and hides what the value is. It should be renamed to say it is the surviving candidate, and behaviour must stay exactly the same.

Right now the lambda sorts `singleReduceIdCandidates`, ending with `ThenBy(i => i.Order)`. It takes the first element into `by` and overwrites its Name with `a.Key.Name`. It then folds each remaining candidate's rules in through `ReplaceAutoTagModel.GetUniqueRules`, so only rules the running result does not already hold are appended, and returns it. The comment above the loop already calls this value "the survivor", but the identifier says `by`, which reads as part of the ordering chain. That makes the merge harder to follow.

I'll rename the local to `survivor` at every use: the initial assignment, the `with { Name = ... }` update, the Concat inside the loop, and the return. It is a local inside a lambda, so nothing outside it changes. No other code needs touching. Ordering, dedup semantics and the returned array are all unchanged, so existing tests on the merge result should pass as they are.